The guild donation window only rejects a money or gold donation when the entered count is exactly zero. A negative count slips past the check and goes ahead. Donations of zero or less should stop with the same feedback as zero: the tooltip for money, the error sound for gold.

Both guards compare with equality. In MSGMoneyDonate, `moneysum == 0` shows the "GuildHallUI0021" tooltip and returns, and the comment even says only exactly 0 stops there. In MSGGoldDonate, `goldsum == 0` plays AT_BUTTON_ERROR. A negative sum is not caught, so it falls through to the rest of the donate path. How moneysum or goldsum could go negative (the increment and decrement handlers, or parsed input) still needs a look. Closing the guard here covers every route into the donate call, whatever the source.

Changing both comparisons to `<= 0` keeps the zero behaviour exactly as it is and extends it to negatives. I'll also correct the comment. Clamping the counters where they are edited would be a reasonable addition, but on its own it leaves this check relying on every caller getting it right. Tests should cover 0, -1 and 1 for both buttons: the first two should be rejected with the existing feedback, and 1 should proceed.